For a [Flags] enum with a zero member such as None, flag descriptions come out wrong. Every combination also lists the zero member's description, because zero passes the bit test against any value. The zero member should describe only the value 0. For example, Read | Write should give "Escrita, Leitura" and not also "Nenhuma".

Both loops over Enum.GetValues test a member by asking whether (val & e) == val. The int-based description path and the Int64-based path that collects items both use this test. A member whose value is 0 always passes it, since 0 & x is 0. So a zero member like Rights.None gets its description added to every flag combination. The fix is to keep the bitwise test and add one more condition in both places. A member passes only if it is nonzero, or if the value being described is itself zero. Then None still describes Rights.None, and it never turns up alongside real flags. Dropping zero members altogether would lose the "Nenhuma" result for 0, so I won't do that.

The two paths use different conversions, Convert.ToInt32 in one and Convert.ToInt64 in the other. I keep each path's own conversion so it stays consistent with itself. A test should pin three things. Read | Write gives exactly "Escrita, Leitura". None gives "Nenhuma". GetByDescription("Leitura") still resolves to Read.